The Turkish comments in the GorevYenileReceiver broadcast receiver are garbled. Letters such as ı, ğ, ş and İ come out as ý, ð, þ and Ý, so notes like "timerý", "verdiðimiz", "çalýþmýyor" and "arkaplana aktarýldý" are hard to read. These comments explain why the receiver starts the foreground service differently by API level and why step counting runs in the timer's last 15 minutes. They should read as proper Turkish. Only the comments change, not the behaviour.

The receiver itself is fine. GorevYenileReceiver checks Build.VERSION.SdkInt and calls StartForegroundService when it is above 27 and also when it is 26 or higher. The problem is only in the comments. They show the typical result of text saved in a Windows-1254 (Turkish) code page and then read as Windows-1252 or Latin-1: ı becomes ý, ğ becomes ð, ş becomes þ. Characters that both code pages share, such as ç and ü in "için" and "büyük", survived. This comment block carries real knowledge about API 27–30 behaviour, so being unreadable matters.

I'll retype the mangled comment text in correct Turkish in this file and leave the code tokens and the original wording alone, typos like "reciever" included. The same corruption shows up in the other helper files: the Firebase initialiser, RequestHelper and the step-counter class. I'm fixing those in the same pass so the helpers stay consistent. The edge case is the file's encoding. If the file keeps being saved in the old code page, the fix will just break again. So the file needs to be stored as UTF-8, probably with a BOM so that Visual Studio on Windows doesn't guess a legacy encoding. There is nothing behavioural to test. A check that the repository contains no ý, ð or þ in these sources would catch a regression.